Ski effects teardown calls a music-player method to stop the skiing loop that doesn't match the audio API the rest of the game modes now use. Stopping the skiing sound should go through the same stop call as the other modes, so it builds and behaves consistently.

SkiFxManager stops its looping skiing sound in two places: in the routine that disables the particle emitters, and in a later path that returns early when the component isn't enabled. Both call musicPlayer.StopSoundInstance with skiingSoundInstanceId, and the second stores the returned bool in soundFound. The other game modes are being moved to a single musicPlayer.StopSound method for stopping tracks, so a leftover StopSoundInstance call here would be probably broken or at least inconsistent.

I'll switch both calls to StopSound with the same instance id and no extra argument, and keep the bool capture, assuming StopSound still returns whether the sound was found (ARaceGame assigns its result to a bool). The other call sites pass true as a second argument, and I still need to check whether omitting it gives the default behaviour for an SFX loop. A test should confirm that stopping FX actually silences the skiing loop and that calling it twice is harmless.